The video buttons do nothing. In the video window, starting a recording of the picture or a temperature recording has no effect. Asking to open the last video does nothing, and the Video menu item is empty. Video thumbnails are always the placeholder image.

Users need two things. They need to record what the thermal view shows. They also need to record the camera's raw temperature frames to a file, then open that file later and measure it just like a live picture. Playback should support pause, seeking by second and stepping, and closing. The recording time and a start/stop message should appear. A finished temperature recording should show its first frame as its thumbnail.

Today VideoFormOrder handles only the snapshot (1), opening the last picture (3 with val 1) and closing (4). Orders 2 and 5 fall through, and 3 with any other val is ignored. tool_video_Click is empty, and GetVideoImg just returns the bitmap it was given. The picture-reading path already works. It uses pinned readRaws and readTemps, a one-shot readTimer, and feeds displayCallback with source 4, so a saved picture is measured like a live frame. ReadInstruction can only close it. The missing piece is a video source for that same path, plus the two recorders.

For playback I want to reuse that path rather than build a separate player. A separate player would need its own measuring and drawing, and results could differ from the live view. OpenVideo opens the file through Videoext's D_Open and reads the head. It refuses any video whose width or width×height does not match the camera's frame, or whose frame rate is zero. That matters because readRaws is sized from Datalength. It derives the frame count from the file length minus the head offset, divided by the frame-head size plus one raw frame. ReadNextFrame calls D_Next into readRawPtr, copies if the library hands back another pointer, converts every AD with DevGetTempTable, and refreshes ReadTempPoint. StartRead gains a flag so StopRead knows to call D_OpenClose.

Seeking needs care because D_Next and D_ReadOffset must not race with each other. ReadInstruction therefore only stores the wanted frame, val seconds times the frame rate. The timer tick claims it with Interlocked.Exchange and applies it. The tick moves on only when show_flag is clear, meaning the previous frame has been drawn, so frames are not skipped. It steps the progress bar each time readIndex reaches a whole second. At the end of the file it adds the last partial second, stops playing, and switches the bar's state back on the UI thread. On the bar side, the step buttons need to set is_bar_down around UpdateValue so that stepping seeks the same way dragging does.

RecordTempVideo writes a D_VIDEO_HEAD with the camera's raw size, the chosen rate and the parse type. If D_CreateVideo fails, it returns without toggling anything. It reuses the frame-head and data buffers unless the frame size has changed. The per-frame writing probably lives in displayCallback keyed on is_record_ad and frameIndexNum, and that still needs a look. Stopping calls D_WriteClose and asks VideoForm to show the new thumbnail. RecordVideo takes the simpler route for the on-screen picture. It captures the centred image rectangle of pictureBox_display with ScreenCaptureStream into an MPEG4 avi, so the palette and overlays are recorded exactly as seen. Both recorders share RecordTime, which sets up the one-second counter lazily, resets it, updates VideoForm's button and posts the start/stop message.

Edge cases: closing VideoForm (order 4) must stop whichever recording is running. Closing the main form should also close VideoForm, and therefore stop recordings before StopRead. OpenVideo calls StopRead first so that a picture or earlier video is released. Videoext reads only one file at a time, so GetVideoImg returns the placeholder while anything is being read. Otherwise it reads the first frame and scales it nearest-neighbour into the thumbnail through bgr_pixels, over the frame's own AD range taken from the trailing rows.

A test should hold the camera and feed synthetic frames whose ADs encode their index. It should record about two seconds at 25 frames a second and check that is_record_ad flips on and off and the thumbnail image changes. It should then reopen the video and confirm that the displayed temperatures match frame k, that seeking and stepping land on the right frames, and that play reaches the end and stops.